Firmware updates over the serial link misbehave in BLE mode and in a few edge cases. When a chunk goes unacknowledged, the timeout resend rebuilds an MCU-style srec line instead of the BLE chunk, and bounds-checks against the wrong list. After one resend the watchdog never fires again, so a second lost reply stalls the update. A device that reports its sub-version as "BLE" in all capitals is rejected. Pressing start with no port selected crashes. Cancelling or finishing can leave the timeout timer running. Updates should recover from lost replies and fail cleanly.

When `sendTimer_Tick` reaches `ProcessStep.Transmitting`, it means no acknowledgement arrived within the line interval. The current code always checks `curLine < lines.Length` and formats `AT+MCUBIN=1` from `lines[curLine]`, even when `fileopenble` is set and the data lives in `linesBLE`. In BLE mode it therefore resends the wrong payload, and the bound is checked against the wrong collection. The comment also says the timer is not restarted after a successful resend. Probably the tick handler stops the timer on entry, which would explain it. Either way, once one resend happens nothing watches for a second lost reply and the transfer hangs.

For the BLE resend I need the exact encoding the receive parser uses: each byte as uppercase X2 hex, then the `CRC8` from `SharedPublicHelper` as X2, wrapped as `AT+BLEBIN=1,{index+1},{hex}`. I could paste a fourth inline copy into the tick handler. The parser's own comment already warns that the copies must stay identical, so I'd rather put it in one small helper that takes the chunk index and use that from the timer. I'll leave the parser's inline copies as they are to keep this change narrow, and update the comment to say "all copies" rather than "three". The resend bound becomes `linesBLE.Count` or `lines.Length` depending on `fileopenble`.

After a resend the timer has to run again. On a successful send it restarts so the next missed ack is caught. In the two failure branches, where the budget of 50 is exhausted or the send itself fails, I set `FailOrCancel` and also restart it, so the next tick can take that step's path. The other side of this is the receive path. In the else branch where the next line is sent after a good reply, a tick still pending from the previous interval could fire just after the send and count as a spurious resend. I'll stop `sendTimer` right before `spCom_SendData` there. Whether and where it is restarted after that send still needs a look, so the watchdog covers the new line.

The remaining fixes are small. `CheckSubEdition` accepts several casings of "ble" but not "BLE", so I add that variant to the list of `IndexOf` checks. At start, `cbComList.SelectedItem.ToString()` throws when nothing is selected. `Convert.ToString` turns a null into an empty string, so `OpenSerialPort` simply fails instead. The baud rate still has to be selected and numeric, and I'll say that in the comment. Both stop routines dispose the port and reset counters but leave `TimeOut` running. I'll stop it there with a null guard, since it may not exist yet.

Edge cases: `curLine` equal to the chunk count must fall through to the existing else branch and not index past the end. `reSendCnt` still shares the budget with error replies. The `sctask` formatting and progress text are unchanged. Restarting the timer inside `FailOrCancel` branches depends on that step being handled on the next tick, which I should confirm in the rest of the switch.

Tests should check several things. The string produced for a BLE resend must match, byte for byte, what the parser sends for the same index. A timeout in BLE mode must not touch `lines`. Two consecutive missed acks must each trigger a resend until 50, then end in failure. An all-caps "BLE" version reply must advance the process. Starting with no port selected must not throw. After a cancel or a stop, `TimeOut` must not fire.